The HDLC connection setup passes bare numbers for the protocol addresses. The broadcast UI frame that asks for an address uses 1, and the following SNRM frame uses 0x0003 as its second address. Nothing says what these values mean, and they drift away from the named address definitions. The setup should use the named HDLC address constants so that the handshake is readable and there is one place to maintain them. Behaviour must not change.

Right now the setup sends an HdlcFrmUI to HdlcFrmAdr.ConstBroadcastAddr with a literal 1 as the second address. It takes the source address from the UA/UI reply and writes it back to context.DstAddress. It then builds an HdlcFrmSNRM with DstAddress and a literal 0x0003. Those literals are the address-assignment broadcast value and the SML/COSEM unicast address. A reader has to know that already, and nothing ties them to HdlcFrmAdr, which already holds ConstBroadcastAddr. The same cleanup is happening in the SML transport code, where the escape bytes 0x1B, 0x01 and 0x1A become SMLTransport.ESC, ESC_V1 and ESC_END. I want the HDLC side to be consistent with that.

I'll reference HdlcFrmAdr.ConstBroadcastAddrAssign and HdlcFrmAdr.ConstUnicastSML_COSEM. Putting them next to ConstBroadcastAddr is better than private fields in this class, because the frame classes and any other caller can share them. I still need to confirm that both constants exist and hold exactly 1 and 0x0003, with types that fit the frame constructors. A test should check that the bytes of the UI and SNRM frames are identical before and after.